The scroll list misbehaves. Elements handed to it land mirrored around the list instead of where they were. After scrolling, the hit bounds drift away from the visible content, so taps miss. Each repeated setup adds another refresh handler. Elements should stay in place, bounds should follow the content, and one refresh should do the work once.

In AddToSubView I compute delta as transform.position minus element.transform.position and then use it as the element's localPosition under subViewMarker. That is the offset from the element to the list, so the element is mirrored through the list's origin. The offset has to be the element's position minus the list's. This assumes subViewMarker sits at the list's origin without rotation or scale, which I still need to check. The setup path adds ReregisterColliders to View.RefreshEvent on every call, so handlers pile up. Removing the handler before adding it keeps exactly one subscription. In C# removing a handler that isn't subscribed does nothing, so the first call is fine. Librarian has the same problem with ResetScroll and gets the same fix.

In the scroll update, the comment says the bounds track content that SetScroll moves by −delta. But bounds.center moves by +delta, so the bounds go the wrong way. I flip it to −delta. The cached bounds_max and bounds_min are also not refreshed after the move, so I recompute them from bounds and set bounds_min.y to bounds_max.y. That flattening probably matches how they are set up elsewhere, which I'll check. A test should check three things: an element added at a known offset keeps its world position; the bounds shift with the content after a scroll; running setup twice fires ReregisterColliders only once per refresh.